In level 9, once the rug has been tapped a third time and sw9_bl's slot is uncovered, dragging the goods d9_tc onto it shows and plays the slot. However, the goods still stays visible in the menu bar. A goods item that has been placed should leave the bar, as it does elsewhere.

Today the drop of d9_tc onto sw9_bl, after the third tap moves sw9_dt to 300,0, ends with "show Lv_9/sw9_bl" and then "play Lv_9/sw9_bl". Nothing removes MenuFrame/grid/d9_tc, so the player still sees the item in the bar after using it. The drop handler for this target probably only deals with the slot and never consumes the dragged goods. I would rather have the goods leave the bar as part of a successful drop than add a one-off hide to level 9's script. The earlier rejected drop, which reports "no shown object sw9_bl", must still leave the goods in the bar.

The test Level9RugUncoversOnTheThirdTap should fix the order of events. It should check for the move to 300,0, then "hide MenuFrame/grid/d9_tc", then the show and play of sw9_bl, and keep the check that a drop before the third tap fails. Its comment needs to say that the goods leaves the bar. I still need to look at other levels' expectations, because a general change to how drops work could add a hide line to their traces as well.